The camera test only checks the launch on a fresh farm, comparing the view to wherever the player currently stands. That would pass even if a relaunch forgot where the player walked to. The test should prove that after a relaunch the view opens on the player's saved cell.

Today TheCameraViewsWhatIsOpenedAndLocksWhileDragging starts from Farm.AfterTutorial and, after 0.5 s, expects the camera at scene.player.transform.position plus (0, 1.2, -10). Because the expected value is read from the player's live transform, the check can never catch a wrong restored position. I'll have the player walk first: run 1 s, tap MainScene.Node(52, 50), run 3 s so the walk probably finishes, then Relaunch. After that, scene and camera come from the relaunched farm, and the assertion uses the fixed cell Node(52, 50) with the same offset. If 3 s turns out to be too short for the walk, the saved cell would differ and the test would fail, so that timing is worth watching. The rest of the test, including the factory and drag checks, stays as it is.

Relaunching also exercises startup ordering. MainScene builds GameController before GameManager only so that a tutorial left over from an earlier start is ended before GameManager reads the flag to start the NPCs. I'd rather GameManager also starts the NPCs when Util.checkFirtApp is false. Then MainScene can build GameManager first again, and its comment about ordering can go.